The code that loads the programming schedule into grade groups uses vague loop names like lista, list, item and item2, which makes it hard to follow. A nearby method also keeps an unused minute variable. Clean both up without changing behaviour.

The loading method awaits GetProgramacaoGradeAsync from ProgramacaoService. For each returned day it builds a Grade from that day's Data, with false and a running index i. It adds each of the day's Programas to the Grade, sets SelectItemGrade to the current program, and appends the Grade to _allGroups. The names are the problem. A variable called list holds a Grade rather than a list, and item and item2 say nothing about what they hold. I rename them to programacoes, programacao, grade and programa so they match the domain types. Loop order, the index, the Add calls and the assignment that leaves SelectItemGrade on the last program of the last day all stay exactly as they are. The existing comment about that assignment still reads correctly.

In the method that walks _allGroups, minuto is assigned from DateTime.Now.Minute and never used. Only the formatted hora string matters there, so I delete minuto. Both edits are local renames and one deletion, with no logic change. A test only needs to confirm that _allGroups and SelectItemGrade come out the same as before.